The tuples of label text and color are named inconsistently. In the transaction label service they are called "Reference" and "Label". Elsewhere they carry other misleading names. Callers can easily read the color as the label and the text as a reference. Every consumer should name these pairs as text and color.

Today `GetAsync` in BarkTransactionLabelService returns a dictionary of `(string Reference, string Label)[]`. The doc comment says each label comes "with its color". So the first element is the label text and the second is its color, and the current names are simply wrong. Tuple element names don't affect type identity, so everything compiles. Each consumer has its own names, though: `BarkLedgerSources.UserLabels` uses `(Text, ConflictLane)`, and `BuildUserLabels` reads `Item1`/`Item2`. That hides the mismatch. I'll rename both `GetAsync` overloads and the result dictionary to `(string Text, string Color)`. This is better than adding a dedicated record type, because a plain rename touches no behaviour.

Other places need to match. The fallback `Task.FromResult` in BarkLedgerService should use the new names. `UserLabels` and `BuildUserLabels` should switch to named `Text`/`Color` access. The `sweeps` local in BarkLedgerService should become `history`, since it holds the whole movement history, not just sweeps. Behaviour is unchanged, so existing label tests only need to keep passing. A test could still pin down that element two reaches `TextColor` as the color.